Diffing two revisions of an image file should open the built-in image diff window, with the old and new contents on each side and the right side labelled as incoming. When the window cannot show that image and no diff tool is defined, the user should get a clear "no diff tool defined" error.

Today the image path in this file depends on two things. The first is a check that `diffInfo.Type == EnumRevisionType.eImage`, the Plastic tool is in use, and an `imageDiffLauncher` is present. The second is a `Difference` type pulled in through the `Codice.Client.BaseCommands.Merge.IncomingChanges` namespace. The revision-type enum now names that member `Image`, and the `Difference` the file needs lives in `Codice.CM.Common.Merge`. So the image branch has to use the new member. I bind `Difference` with a single alias rather than importing the whole namespace, which probably keeps other names in it from clashing with the client namespaces already imported here. Other diff files probably need matching import updates, which still need a look.

Tests should pin down both outcomes. For a .png changed between two checkins, `LaunchDifferences` is called once with a `DiffInfo` whose left and right files hold "v1" and "v2", and whose right symbolic name ends with the incoming label. For a .tif that the launcher does not report as an image extension, with no tool given, an `InvalidOperationException` carries the `NoDiffToolDefined` text and the image launcher's `LaunchDifferences` is never called.